The member deposit history for a member leaves out deposit-mode '1' rows whose memo is empty (NULL). The paged list and its total count both lose them. Those deposits should appear, and only rows whose memo is exactly '保本金额' should be excluded. Right now members see incomplete histories and wrong totals.

Both the paged query and the count query select from dbo.t_hq_m_deposit for the member with ch_deposit_mode='1'. They then filter with vch_memo != '保本金额'. In SQL Server a comparison against NULL yields unknown rather than true, so any row with a NULL vch_memo fails the predicate and is dropped. The intent, stated in the comment, is only to exclude the '保本金额' memo rows. Deposits that never had a memo are lost by accident. That affects both the listed page and the scalar count used for paging.

I'll make the filter explicitly accept NULL by writing it as vch_memo is null or vch_memo != '保本金额'. I keep the parentheses so the OR doesn't bind wrongly with the preceding AND conditions. Wrapping the column in ISNULL would also work, but it is less direct. The same filter must be applied in both places so the count and the page stay consistent. A test should insert a mode-'1' deposit with a NULL memo, one with '保本金额', and one with another memo. Only the '保本金额' row should be missing from the page, and the count should match.